The easing helper only offers its built-in curves. Designers want to shape a transition with their own curve, authored in the editor, and have the helper evaluate it. A missing curve should not break anything: progress should then simply pass through unchanged.

Today EasingHelper maps a progress t to an eased value through Ease(EasingType, t) and a few sine extensions such as EaseInOutSine. Every curve is hard-coded, so there is no way for a designer to supply a shape of their own. The class is also declared partial, which would let the custom logic live in another file. I would rather keep the whole API in one place and drop partial, but first I need to check that no other partial declaration of EasingHelper exists. The new entry point takes the CustomEase asset, which holds a Curve, and evaluates that curve at t.

The edge cases are a null CustomEase and an asset whose Curve is null. In both cases I return t unchanged, i.e. linear, rather than throwing, because a designer who leaves a field empty should still get a working transition. I don't clamp t. That leaves Unity's AnimationCurve wrap settings to decide what happens outside 0..1. Tests should cover the null ease, the null curve, and a simple curve at its keyframe times.